Buying the chainsaw in the store should not take the player's gun out of their hands. The chainsaw should sit in its own slot and be lent only while the perk key (right mouse) is held and the perk bar is full enough, draining the bar, then hand the previous gun back once the bar runs down. Without this, buying the chainsaw costs the player their ranged weapon.

As I understand the current flow, buying store item 4 puts a Chainsaw clone into Inv.Guns at index 20 and probably also switches Inv.ActiveGunIndex to it, so the gun the player had, and its ammo readout, is gone from the hand. The perk side already exists: PlayerScript tracks perkBarValue and Chainsawing, and the perk key is refused with a "not full enough" message when the bar is low. What I want is the purchase only registering the chainsaw, while the perk key is the one thing that swaps it in, remembering the previous active index and restoring it when chainsawing ends. That end can come from releasing the key or from the bar draining. I prefer tying the swap to the perk state over letting the normal weapon-cycling keys reach slot 20, since the chainsaw should not be usable without charge.

The edge cases are the bar running out while the key is still held, and the restore landing on the gun the player had before, not slot 0. A test should buy the chainsaw with enough score and check slot 20's name, the unchanged active index and that "30/ 60" is still shown. It should try the key on an empty bar and expect the refusal, then fill the bar with the perkup cheat, hold Mouse1 and check index 20 with the bar dropping. Next it sets the bar to 20, waits until Chainsawing stops, and checks the bar is at most 10 and the gun is back. The test also checks that the only engine errors logged name cancelChainsawing.